The properties-style editor cannot host the new translation memory database editor. Saving always writes the editor's XML document to the current url and then clears the modified state, even when the data lives in a database and the write fails. Commands such as delete or search never reach the grid shown on the "Entries" page. The page controls can only show "prop" values, and only as plain text. The editor also lacks the hooks the host expects: auto-reload, tab and type images, file-properties handling. A database editor built on it should save, route commands and show its settings properly.

Today the Save branch of PropertiesEditor.OnCommand calls Document.Save(CurrentUrl) directly, then sets Modified to 0 and calls OnSaved. Every command it does not handle itself goes straight to base.OnCommand. The dialog's LoadSyncControls walks every page recursively. For each control whose name starts with "sync_prop_", it looks up "prop/<rest>" on the editor and assigns the value's ToString to c.Text. That is fine for an editor backed by one XML document with a flat set of properties. It is not enough for a translation memory editor. There the real data lives in a database wrapper, the interesting UI is a grid editor embedded in a page, and some values are attributes rather than props.

For saving, I am moving the write into a virtual SaveTo(IUrl) that returns whether anything was written. The default still calls Document.Save and returns true, so existing editors behave as before. When SaveTo returns false, I set cc.Failed and return true without touching Modified or calling OnSaved. This way a failed database write leaves the editor marked dirty. The alternative is to let subclasses override the whole Save branch of OnCommand, but that would duplicate the enabled-state and modified bookkeeping. A test should pin two things: a SaveTo returning false keeps Modified non-zero and does not raise OnSaved, and the default path still clears Modified.

For commands, the natural owner is whichever page is showing. I am adding a CurrentPage property to the dialog that returns the Dialog inside the selected tab, or null. OnCommand then offers the command to that page if it implements IResponder, after the editor's own commands but before base.OnCommand. The Entries page forwards to its grid editor. That is how delete and search reach the grid without the properties editor knowing about grids. Walking all pages would be wrong, because a hidden page should not act on a command. I still need to check that mPropertiesDialog is always created before OnCommand can run, since I dereference it there.

For the sync controls, I am adding a second prefix, "sync_attribute_". I derive the path generically: I strip "sync_" and split the rest at the first underscore into section and name. So "sync_prop_X" still becomes "prop/X", and "sync_attribute_X" becomes "attribute/X". Names with further underscores keep them in the second part. Instead of writing c.Text myself, I hand the path and value to page.SetPath. Its default finds the control by rebuilding the "sync_" name, searching recursively, and sets Text, so plain text boxes behave as before. A page can override OnSetPath to show a value some other way. One difference is that the lookup takes the first control with that name in the page, not the exact control found during the walk. Duplicated names within one page would now all set the same control. A null value is still skipped before SetPath is called.

The rest are hooks the host probably queries on every editor, and PropertiesEditor lacked them: CanAutoReload, SmallImage and SmallTypeImage for the tab and the file type, HasChangesToSave over Modified, a virtual Opens(openAs) defaulting to false, and a protected virtual OnFilePropertiesCommand defaulting to false so other responders can handle file properties. The type image can come from the new GetSmallImageForExtension helper.

Tests should cover the prefix parsing for both kinds, underscores in names, routing to an IResponder page versus a plain page, and the failed-save path.